The printing code in the PV Core project has piled up `using` directives for namespaces it no longer references: company, farm, equipment type, manuring, supply filters, rights, and more. These stale imports clutter the headers and trigger unused-using warnings. They also suggest coupling between the printing layer and other modules that does not exist. Each printing source file should import only the namespaces it actually uses, with no change in behaviour.

This printing file, in `Lanlavik.PV.Core.Printing`, imports many namespaces that look like leftovers from earlier refactors. Examples are `Lanlavik.PV.Common.List.Company`, `...List.Farm`, `...Economic.Supply.Filter`, `...Supply.FilterView`, `Lanlavik.PV.Core.Rights`, and the EquipmentType, FarmGroup and Manuring lists in both Common and Core. Nothing in the body appears to resolve a type through them. The same pattern runs across the sibling printing files, such as the OngoingWork, StockPriceSupply and WorkPlan ones. So I want to sweep the whole printing folder rather than fix one file.

I only drop directives the compiler does not need, and I leave the remaining ordering alone to keep the change small and easy to review. I don't add aliases or reorganize anything. The main risk is extension methods or attributes that bind only through a namespace import. The IDE's unused-using analysis usually accounts for those, but I still need a full build of every configuration to confirm. XAML code-behind also needs a build, because generated partials can depend on imports. No runtime behaviour should change, so no new test applies. The check is a clean build with no new errors, plus the existing printing tests still passing.